Ontology elements cannot yet be ordered so that each one comes after the elements it depends on. Only categories have such an ordering key. Features owned by an entity need one too, so they sort after their owner entity. Separately, rejecting an invalid owner reports the wrong property name ("Type").

Right now this class builds a FullName from OwnerEntity.Name and its own Name, but it has no dependency ordering. The only such key is Category.DependencySortKey, which is a plain property, so a mixed collection of elements cannot be sorted by dependency. I am adding a virtual DependencySortKey on the ontology-element base, defaulting to Key, and making Category's version an override. Here the override is OwnerEntity.DependencySortKey + "/" + Key. Since the key is built from the owner's own key, it also picks up whatever the owner depends on, such as an atom's type chain or a category's super-types. The OwnerEntity setter validates with bAllowNull false, so the owner should always be present when the key is read. Still, I should check that nothing reads the key before the constructor assigns the owner.

While in the setter, I'll fix the validation call. It passes "Type" as the property name, so a rejected owner produces a message about the wrong property, and it should say "OwnerEntity". Tests should pin down three things. The key must equal the owner's key plus "/" plus the element's key. Sorting must place it after its owner entity. And setting an owner from outside Owner.Entities must throw, with a message that names OwnerEntity.